Several identifiers across the scripts are misspelled: UpdateCateory on Manager, TargerObject, startepos, newQuesiton, goldenTickte, the plural myQuestions for a single question, and a lowercase inst method. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In Manager, UpdateCateory replaces the entry in Categories whose id matches the given category. The drag-reorder logic picks TargerObject, the Holder element nearest the mouse, and compares the mouse's y against that object's position. Both names are typos. I am renaming the public method to UpdateCategory and the local to TargetObject. Nothing about selection or comparison changes. The local rename stays inside the method. The public method, though, has callers. QuestionSetter calls Manager.instance.UpdateCateory, so it has to switch in the same pass or the build breaks.

While I'm at it I'll fix the sibling typos. Cate.inst becomes Init, and CategoryManager's two call sites follow. Scrolling's startepos becomes startPosition. newQuesiton in QuestionLooker and goldenTickte in QuestionButton get fixed, and myQuestions becomes myQuestion. These are pure renames. I should still check that no Inspector event or SendMessage refers to these methods by their old names. Probably the best check is compiling and confirming that dragging and category updates still work.